The two enumerator conversion routines in the parsing helper read a variable's recorded type through an opaque member name that no longer matches the variable record the rest of the converter works with. The project needs these routines to use the variable type's accessor as the converter now defines it, so it builds and converts enumerators as before.

Both routines look up the enumerator variable with _g1908.Copyright_LorriVik_g1250(enumeratorName). They return early when it is null or when its type fails the _g1832 check. Otherwise they read the type name (_g1802) and type arguments (_g1804), and the first decides whether to convert by a name ending in ".Enumerator" or arguments that are empty or wrapped in '<' and '>', while the second decides by the arguments alone. Every one of these reads goes through variable._g1873, an unclear name for what is plainly the variable's recorded type. Code elsewhere in the converter is moving to readable names, and the variable object is meant to expose that type as Type, so these call sites have to follow.

I'll switch each _g1873 access to Type and leave everything else alone: the null check, the _g1832 test, the discarded type-name read in the second routine, and the string tests on the type arguments. No logic should change. I still need to check that every other reader of the variable's type in the project uses Type too, or the build breaks. A test should show that enumerator conversion gives the same output as before. It should cover an unknown variable, a type that fails _g1832, a ".Enumerator" type name, and both empty and bracketed type arguments.